The shared UI test helpers have short, clipped names that read poorly next to our sentence-style test names. Connecting and disconnecting the simulated gateway over LAN, answering a file dialog, and raising a protected event on a control all read like terse commands rather than plain English. Rename these helpers so the test bodies read as a description of what the user does. Update every test suite that calls them, including the sniffer, database and discovery tests. The change must not alter any test's behaviour.

The sniffer tests drive the VALLATO forms through a small set of shared helpers. `OpenSniffer` opens the message window from `FrameCircolantiMnu`, then uses `Raise` to fire the protected `OnMouseDoubleClick` on `lstMsgV`. The filter test uses the same `Raise` to fire `OnDoubleClick` on `fltTyp` and `OnClick` on `lblMsg15`. Every test that talks to the `Gateway` calls `ConnectLan` first and `DisconnectLan` in its `Finally`. The save test posts a click on `btnSaveList` and then answers the save dialog with `AnswerFileDialog`. The database and discovery suites use the same helpers, except `Raise`, in the same way.

Nothing is broken. The problem is how the tests read. The test names are full sentences, such as `TheFiltersAndTheLegendListOnlyTheChosenFrames`, and the bodies are meant to read almost as plainly. Against that, `ConnectLan` and `AnswerFileDialog` read like abbreviations. `Raise` on its own is also vague. It sounds like raising an error or a .NET event declared by the caller, when it actually invokes a protected `On…` method on a given control. I am renaming them to `ConnectOverLan`, `DisconnectFromLan`, `AnswerTheFileDialog` and `RaiseOn`. With the new names the calls read as sentences, for example "raise on `sniffer.fltTyp` the `OnDoubleClick`". `RaiseOn` also puts the target in the name, so it is less likely to be confused with anything else called `Raise`.

I considered keeping the old names as thin wrappers that forward to the new ones, so that call sites could move gradually. I am not doing that, because leaving two names for the same action invites new tests to use either one, and that inconsistency is what this change is meant to remove. The helpers belong to the test project only, so no outside code depends on the old names. A clean rename at the definitions and at every call site is simple to do and to review.

VB is case-insensitive, so I need to check that none of the new names matches an existing member of the test base class or of a module already in scope. That applies mainly to `RaiseOn`. I also need to check that the helper definitions themselves are renamed and not merely overloaded. Otherwise the old names would stay callable and the suites would drift again. The arguments stay exactly as they are: the control, the method name as a string, and the event args for `RaiseOn`, and the file path for `AnswerTheFileDialog`. The try/finally pairing of connecting and disconnecting also stays intact in each test.

The other call sites need the same treatment. `DatabaseTests` and `DiscoveryTests` call these helpers, and probably other suites in the project do too. A project-wide search for each old name should show where else it is used, and the build will point out any call I miss. I also want to look for comments or helper docs that mention the old names, so they don't go stale.

Since the change is purely a rename, the check is that the existing tests still compile and behave exactly as before. The sniffer list should still be saved and read back with the expected `$00 |` and `$21 |` rows. The legend should still set `fltTyp` to "F" and hide `grpLegendaMsg`. The continuous send should still stop with the count of `ABM|6807FF00F089FCEC` frames unchanged. The discovery and database suites need the same treatment. No new test is needed. The existing ones pin down that behaviour survives the rename.